On the character screen, a locked (disabled) character cell still shows its selection frame as if it could be picked. It should show no frame. A test should guard this so the disabled look stays distinct from the selectable cells.

The character tests already check that a locked cell such as C_RJ01_001 gets the btn_character_box_disable background. They never look at its frame sprite, so a visible frame on a locked cell goes unnoticed. In the scene setup, the CHA_Item prefab wires CharacterItem for the click but puts no parent over img_Frame. So img_Frame probably has no obj_Frame parent, and hiding obj_Frame does not hide the sprite. I'll build the hierarchy by placing img_Frame under obj_Frame, the same way the event rows and the rank strip nest their labels under their groups.

I check activeInHierarchy, not activeSelf, because the game probably toggles obj_Frame and not the sprite itself. The test should assert that the disabled cell's img_Frame is not active in the hierarchy. The existing checks on background sprites, badges, order and level stay as they are.